When the app starts from a shortcut, a service or another process whose current directory is not the install folder, the system info cache fails. It looks for dotnet.exe and netinfo.xml in the wrong place, so framework information is missing. Both should be found in the application's own folder, whatever directory the app was launched from.

The SystemInfoCache constructor builds the path to dotnet.exe from Environment.CurrentDirectory and runs it with "netinfo /extended". It sets no working directory, so the child process inherits ours. Later, netinfo.xml is loaded from Environment.CurrentDirectory as well. The current directory is whatever the launcher chose, not where the executable lives. When those two differ, the tool is not found, or the XML is written and read somewhere unexpected. The comment even assumes that current directory equals startup directory.

I'll resolve both paths against AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which also avoids hand-concatenating backslashes. Changing the process's own current directory would be the other route, but that is global and could affect unrelated code. Instead I set startInfo.WorkingDirectory to the base directory. That way dotnet.exe probably writes netinfo.xml where the loader reads it, assuming the tool writes relative to its working directory, which I should confirm. The comment needs updating to match. A test should start the app, or construct the cache, with a current directory different from the base directory and check that frameworks are still read from /report/frameworks.